When the host control loses focus and later gets it back, focus does not return to the element that had it. It goes to the root element instead, or to whatever pending element was set earlier. The user's focus position inside the hosted UI should come back when the host is focused again.

Today OnLostFocus looks up NElementManager.FocusedElement. If this host contains that element, it calls KillFocus on it, and nothing is remembered. When the host regains focus, OnGotFocus focuses PendingFocusElement, but only if it is non-null, can focus, and, when m_Element is a container, is a descendant of it. Otherwise it focuses m_Element. So after a plain focus-out and focus-in, the previous inner element is lost, unless PendingFocusElement happened to point at it already.

The simplest fix is to store the focused element in PendingFocusElement just before killing its focus. OnGotFocus already checks CanFocus and descendancy, so an element that has since become disabled, or been removed from the tree, still falls back to m_Element. I assign before KillFocus so that any handler run by KillFocus sees the stored value. Other code that clears or sets PendingFocusElement probably needs a look. A test should focus an inner element, move focus out of the host and back, and check that the inner element is focused again. It should also check the fallback when that element was disabled in between.